The column collection behind data extraction has several small correctness bugs that together cause crashes and wrong output.

One early-return path leaves a persistent data-table operation open. The guard for building the final table never triggers when there is no report view. Enumerating a collection with no column list returns null, which breaks foreach. Row hashes merge adjacent column values ambiguously, so distinct rows can combine. Formula dependency lookup searches the raw data's columns, not this collection's.

These should behave correctly and fail gracefully.

Each of these is a local fix in this collection. In the method that fetches a column by index, a failed cast or a missing ReportView returns false. If bBegined was set, that return skips EndDataTablePersistentOperation, so the operation stays open. I'll close it in that branch before returning, the same way the normal exit path presumably does. That is worth checking on the full path.

In the final-table builder, the guard is written as null == finalTable && null == this.ReportView. finalTable was just constructed, so this is never true, and a missing ReportView falls through. Changing it to || makes the missing view return null as intended.

For the two GetEnumerator overloads, I'd rather return an empty List<IDxColumn2> enumerator than lazily create m_ColLists. Allocating the list there would change the collection's state just by enumerating it, and an empty enumerator keeps foreach working without side effects.

The row hash just concatenates values. So "ab" followed by "c" hashes the same as "a" followed by "bc". Appending a \u0001 separator after each value, including the \u0007 placeholder for empty values, removes that collision. Hashes only need to be consistent within one run, so the format change shouldn't matter, though I'll confirm nothing persists them.

In the formula check, nIndex comes from RawReportData.Columns.IndexOf but is used to index this[]. Those orderings can differ, so I'll look the name up with this.IndexOf instead.

Tests should cover these cases:
- Enumerating a collection with no columns.
- A missing report view in both entry points, including the open operation being ended.
- Two rows whose concatenated values collide but whose fields differ.
- A formula referencing a Sum column whose position differs between the raw table and this collection.